Opening a BASIC file from disk repeats, by hand, the same show/fill/colour steps that the shared helper already does for programs made by the Wizard and the Internet dialog. The helper always builds its own untitled BASIC window, so the file-open path cannot use it and keeps its own copy. The two can drift apart, for example in how colouring is suppressed while text is loaded. All three ways of opening a program should go through one shared path, with no change in behaviour for the user.

Today new_program creates a fresh BASIC(this), shows it, clears colour_semaphore, runs the builder on its richTextBox, sets the semaphore again and calls ColourAll when Preferences.SyntaxHighlighting is on. The file-open method needs a window titled with Path.GetFileName(file), so it cannot use the helper. Instead it copies those same steps inline, filling the box with File.ReadAllText(file). That duplication is the whole problem: any later change to the load-then-colour sequence has to be made twice.

I plan to have new_program take the BASIC instance from its caller, along with the action that writes into the box. I'm renaming that action from build to write, since loading a file is not building anything. The Wizard and Internet call sites then pass new BASIC(this), and the open path passes its titled window and a lambda that sets box.Text. I chose this over adding a title parameter because the caller may need other constructor overloads later, and constructing the window outside the helper keeps the helper focused on what it actually shares.

Ordering matters in the open path. filename is set after the helper returns, whereas it was set before the old inline text load, so it is now also set after ColourAll rather than before. Modified = false and ClearUndo still run after colouring, so the load itself leaves no undo history and no dirty flag. A check should confirm that an opened file shows the right title, is coloured when highlighting is on, reports unmodified, and has nothing to undo. It should also confirm that Wizard and Internet programs still open untitled and coloured, and that Preferences.Save still follows the Wizard path.